The dummy response that fills the daily, weekly and monthly time missions walks the mission table twice. The two loops repeat the same code that picks the list and builds the record, and differ only in which missions they keep and which value they use. This duplication makes the code hard to keep right: a fix to one loop can easily be missed in the other. I want one place that says how a time mission record is built. The output must stay exactly the same: same records, same order, same progress values, including the sub-mission-complete missions that count the finished missions of their list.

Right now the dummy builder walks `DbManager.Instance._data_MissionTime._dataList` twice. Each time it picks Daily, Weekly or Monthly from `info.time`. The first pass adds every mission whose goal is not `eGoalType.SUBMISSIONCOMPLETE`. Its value is `level` for `LEVELUP` goals and 0 otherwise. The second pass adds only the `SUBMISSIONCOMPLETE` missions, and their value is the count of `IsCompleted` entries already in the same list. Both passes repeat the list selection and the `MissionRecord(eMissionType.TIME, ...)` call, so the two copies can drift apart.

I can't just merge them into one walk. A group mission's count depends on the other missions of its list being added first. If the table ever lists a group mission before its members, a single pass would count too few. I could sort the table first, but then the order of the records would also follow that sort. Instead I'll keep the two passes but drive them from one body: an outer loop over a `group` flag, false then true. The inner loop skips any mission whose `SUBMISSIONCOMPLETE` test doesn't match the flag, and the value is chosen from the flag. Records come out in the same order as today, and a short comment will say why the group missions come last.

One edge case: a group mission's count looks at everything already in its list. That includes group missions added earlier in the second pass, which is what happens now too, and I'm keeping it. A test should build the dummy data and compare each list's indices, values and goal values with the current output. It should cover a `LEVELUP` mission getting `level` and a group mission listed in the table before its members. It should also cover more than one group mission in the same time list.